LoginManager exposes many members under meaningless short names such as bxg, bxj and bwd, so callers like the store page read as noise. Everyone reading or changing skin-dependent behaviour has to look up what each call does. The members should get names that say what they do, and all call sites should use them. Behaviour must not change.

In the store page, the skin check for the Huanpi_22 build goes through LoginManager.bxg(), which returns GetSkinType() == SkinType.Huanpi_22. It is used twice. On iOS it decides whether m_ProductNamesShowForSkin6 replaces m_ProductNamesForShow. In the purchase path, together with IsSkin6, it gates the credited amount being scaled down the same way the display lists are. Nothing about the name tells a reader that it means "Huanpi_22 skin", and that is why this code is hard to follow. The fix is a rename to IsHuanpi22, updating both call sites here. There is also an identical vyu() that becomes IsHuanpi22Skin. I keep it as a separate method and don't merge the two. Folding them together would change more call sites than a pure rename should.

The same renaming is happening across LoginManager: bxj to GetAccountBaseInfo, bxo to RequestLogin, bwd to ShouldChangeSceneImages, and others. Every caller in the other pages, managers and tests has to move with it, or the build breaks. I still need to check for any string-based or reflection lookups of the old names. The renamed methods have the same bodies, so no behaviour changes. A test should pin that IsHuanpi22 is true only for SkinType.Huanpi_22. It should also check that the iOS store credit scaling still applies for both Skin6 and Huanpi_22.